Editing a task or ticket from the desktop Tasks page does not work properly yet. The editor window needs to open for a specific task, with its comments, assignees and files. Comment cards in the editor show no author, date or text because they do not match the data the portal returns for a comment. The window should open from the Tasks page with the chosen task loaded. Each comment card should show who wrote it, when, and what it says, so staff can read and follow a task's discussion without leaving the app.

This part of EditTaskWindow builds the comment cards in code through CommentTemplate and BuildCommentCard. It binds the author line to "AuthorName", the timestamp to "CreatedAtDisplay" and the body to "Body". It also has a parameterless constructor that only calls InitializeComponent. The editor now gets its layout from a code-built InitializeComponent in another partial, and TasksPageView creates it as new EditTaskWindow(viewModel, task, isTicket). That leaves this bare constructor in the way of the real one, so I am removing it rather than keeping a second way to create a window with no task.

The comment model exposes Creator, DateDisplay and CommentText, so the three bindings have to use those names. Avalonia binding misses fail quietly, so the cards would render blank instead of breaking the build. Renaming the bindings is better than adding alias properties to the model, which would only duplicate data. The action-button icon sets Icon.ForegroundProperty. Inside a Window subclass, Icon probably resolves to the window's own Icon property and not the Projektanker control, so I am fully qualifying it as Projektanker.Icons.Avalonia.Icon. I am also adding the Avalonia.Input using, which is probably needed for input handling elsewhere in this file.

A test should open the editor for a task whose comments have a creator, a date and text, and check that each card shows all three. It should also confirm the edit and delete icons pick up the RenraTorGreyBrush resource. I still need to check that nothing else constructs EditTaskWindow without arguments.